The playlist editor's audio-track metronome settings dialog fails to build: its class overrides OnPropertyChanged twice across files. It needs one override that closes the dialog when it sits in an AnimatedDialogContainerView, and otherwise shows or hides it as the settings are set or cleared.

This file overrides OnPropertyChanged as async void. It always calls the base method, then awaits container.DismissDialog() when AudioTrackMetronomeSettingsViewModel changes and Parent is an AnimatedDialogContainerView. Another file in the same namespace, probably a second part of the same partial class, also overrides OnPropertyChanged. That override passes other properties straight to the base method and handles the settings property itself, showing the dialog for a non-null value and hiding it for null. Two overrides of one member will not compile. The partners of ExpandableMetronomeHeader and PracticeChartsPage have the same kind of duplicate, so those need the same cleanup.

I will keep the override that already owns show and hide, and put the dismissal in it as a first branch. That branch raises the base notification and then awaits the dismissal. The show/hide path stays as the else branch, so a container governs showing whenever one is present. I will also give that override [CallerMemberName] so parameterless calls still get the property name. It remains async void, so an exception from DismissDialog stays uncaught. Tests should check these cases: a change inside a container dismisses the dialog and notifies listeners once; without a container, a non-null value shows the dialog and null hides it; other properties just notify.